Costumes for lady characters can be assembled from the wrong sprites. Costume sprites are named Gender_Part_Name, and a set is accepted as soon as the pant leg, both sleeves and the shirt share a name such as "Diver", whatever their gender prefix. A Male_ piece and a Lady_ piece with the same name can therefore end up in one costume, and the lady list does not reliably hold a proper costume at index 0. Lady costumes should be built only from Lady_ sprites, so a lady character wears matching lady parts.

`SetReady` gets the four most recently seen costume sprites. It splits each name on underscores and accepts the set when the third segments match. Costume assembly relies on sprites arriving grouped in `LoadAll` order, so a male and a lady sprite with the same costume name next to each other pass the check. They then form a mixed costume, because the gender prefix is never compared.

The fix is to compare the first and third segments together. Each sprite's key becomes its prefix plus its name, and the comparison of the four keys stays as it is. I can't compare whole names, because the part segment always differs between pant leg, sleeve and shirt (the lady pant leg is even named `LadyPantLeg`). Checking only that the prefixes match, in a separate test, would also work, but folding the prefix into the key keeps the function short. A side effect worth checking is Neutral_ costume pieces: a set can now only be completed from four sprites with the same prefix, so a Neutral_ piece can no longer complete a Male_ or Lady_ set. Names with fewer than three segments still throw on `name[2]`, as before. I'll update the doc comments on `SetReady` and on the costume builder to say that prefix and name must both match.

In the test, I replace the old lady expectations (that `GetCostume(0, lady)` throws, and the by-name lookups of Gown, Pale and Long) with a check on real sprite names. Lady costume 0 should carry `Lady_LadyPantLeg_Diver`. Lady skin, hair, mouth and nose at index 0 should resolve to `Lady_LadyLeg_Tan`, `Lady_Hair_Short`, `Lady_Mouth_Grin` and `Lady_Nose_Large`. That pins down that index 0 of the lady costume, skin, hair, mouth and nose lists is built from Lady_ sprites. The remaining male and shared-costume assertions stay.